When the property view control is disposed, it stays subscribed to the online manager's login/logout events and to the perspective manager's perspective-activated event. Disposed views then keep reacting to these events and cannot be freed. They should stop receiving these events once disposed.

Right now Dispose only disposes the designer components when disposing is true. Elsewhere the control probably subscribes OnAfterApplicationLogin and OnAfterApplicationLogout to SystemInstances.OnlineMgr. When the frame is an IFrame9, it probably also hooks OnPerspectiveActivated on the PerspectiveMgr. I still need to check those subscription sites. Those long-lived publishers hold delegates to this instance. After disposal the handlers can still run against a dead control, and the control stays reachable, so it leaks.

The fix is to detach each handler inside the disposing branch, before components are disposed. For the perspective event, I check the IFrame9 condition again, in the same way the subscription probably does, so I only unsubscribe where a subscription could exist. Removing a handler that was never added is harmless, so I don't need to track any state. A test should dispose the control, raise login, logout and perspective activation, and check that the handlers do not run.